In the auxiliaries screen for a group (for example customers, group 1), a user can open an existing entry with "Mod.", type a new code and name, and press the action button to add a new auxiliary based on it. Today this path does not reliably create a new entry. It can end in a duplicate-key message or change the existing customer instead. Typing a code that is not yet in the group should add a new auxiliary with that code and name, with the button reading "Incorporar" and no error, and the customer it started from should stay unchanged.

When an entry is picked with "Mod." in Ch0601a, the form is in modify mode for that row. If the user then types a different C06Aux, the form probably keeps treating the action as a change to the original key, or it inserts while still holding the old key. Either way, a "Duplicate" dialog can appear, or customer 1's name gets overwritten. The form has to notice that the typed code does not exist in the group and switch to incorporating a new row. That new row needs C06Sys "CON", C06Cia 0 and C06Cod equal to the new code, while the original row keeps its data.

I could make the user clear the form first, but that is not how people use it. Copying from a similar entry is the natural workflow. So I would rather have the form decide between modify and incorporate from the code as it is at the moment of pressing, not from the mode it was opened in. The likely fix is in Ch0601a's handling of BtnFuncion and TxtC06Aux, plus possibly the in-memory Con06i cache, which I still need to check. If the save only updates the database, the new code may not appear in lookups until SaguComun.ConDTMem.CargarCon06i runs again.

Some cases need care. A code that already exists in the group must still go to modify, not create a second row. Changing only the name, with the same code, must stay a modification. The message label should be empty after a successful incorporation. The new row belongs to group 1, not the 97 group, so it has to be removed in Dispose. I widen the cleanup to delete the customer-group row whose C06Aux is 97, and the test also deletes it up front and reloads the cache so that reruns start clean.

The test goes through the real menus. It opens BtnCH0601 from MBtnParametros, picks group 1 in DG06h, clicks "BtnAux", then uses "Mod." on the first customer, enters 97 and "CLIENTE PRUEBA", and presses the button. It then checks four things: the button text reads "Incorporar" with an empty message, the new row has name, system, company and code as expected, "CLIENTE UNO" is untouched, and no dialog mentioned "Duplicate". The test runs ContBtnParametros last, because that call is what opens the parameters menu and sets off the handlers registered before it.